When I move the start time past the current time on the control form, the current time picker does not follow. It should jump to the new start time, so that the current time never falls before the start time. Otherwise a run can be set up with inconsistent times.

The start-time handler first clears IsDownLoadFlag if the date moves by a day or more. It then compares CurrentRiver.StartTime against CurrentRiver.CurrentTime, and only after that copies the picker's value into StartTime. That ordering is the bug. The comparison uses the old start time, not the one the user just picked. Moving the start from the 1st to the 3rd while current is on the 2nd never triggers, so current stays behind start. When it does trigger, it copies the stale start into timePicker_Current. The fix is to assign StartTime from timePicker_Start before the comparison. I leave the download-flag check first, because it needs the old value to measure the day difference.

The comparison stays on Date with >=, so a start on the same day as current still pulls current along. The test should set start to 2024070100, set current to 2024070200, then set start to 2024070300. It should assert that timePicker_Current reads 2024-07-03 00:00.